PropertyComparer and PropertyCopier each repeat the same reflection walk that pairs a type's readable, non-indexed public properties with same-named public properties on a second type. The two copies can drift apart. The walk should be defined once and shared, and both classes should keep behaving exactly as they do now.

Right now PropertyComparer.IsMatch loops over TFirst's public instance properties and looks up a public instance property of the same name on TSecond. It checks that the other property exists and has a public getter, that the first property can be read and takes no index parameters, and then compares the two values with Equals. PropertyCopier.Copy runs the same lookup with the same CanRead and index checks, then tests for a public setter and an assignable type. Only the accessor test and the last test differ between them. If someone tightens one copy, for example to skip indexers differently, the other copy goes stale.

I'm moving the shared part, meaning the name lookup, the null check, CanRead and no index parameters, into an internal static iterator that yields pairs of properties. I'll also move the comment about reading a property's type only after a match is found. Each caller keeps only its own test: a public getter for the comparer, and a public setter plus assignability for the copier. Because the pairs come through already null-filtered, the null-conditional on `other` becomes a plain member access. I'm not making the helper take a predicate, because the two remaining checks share almost nothing. The System.Reflection import goes away in both files. Tests should pin down the current behaviour: an indexer or write-only property on the first type is ignored, a property missing on the second type is skipped, and a property with a non-public getter on the second type doesn't make IsMatch fail.